The form for adding user variables no longer builds against the current ZNET libraries. It still refers to enumeration members that the shared Variabili and Modbus types have renamed or dropped: the variable list kind, the input/output direction, and the Modbus register kinds. Other screens, such as the user preset control and the main window, are being moved to the new names. This form has to follow, so the solution compiles again. Adding single or ranged variables must keep working as before: direction taken from the input checkbox, and the controls enabled or locked according to the chosen register type.

The form refers to enum members that the updated libraries no longer offer. It builds its VariabiliNuove collection with Variabili.VariableType.RealTime. It sets TipoIO to TypeIO.Input or TypeIO.Output from chkIsInput, in both the ranged-creation path and the single-variable path. Its register-type handler branches on TipoVariabiliModbus.ERCoils, ERDiscreteInput, ERInputRegister and ERHoldingRegister. None of these names resolve any more, so I have to move each reference to its current counterpart. Keeping the old names through aliases in the library is not an option, because the other screens are already switching to the new set.

For direction, TypeIO now has Out, In and InOut, which the preset control lists in that order. Input maps to In and Output maps to Out. InOut is never produced here, because a single checkbox can only pick one of the two, and I leave that as it is. For the list kind, I use VariableType.Modules in place of RealTime. I should still check how the Variables constructor treats that kind, to make sure nothing downstream filters on it differently.

For the Modbus kinds, discrete input and input register keep their plain names, DiscreteInput and InputRegister. Coils become modbusOutputCoil and holding registers become modbusOutputRegister, which matches how the preset control now names them. I keep each branch's body exactly as it is: which controls get locked, whether cmbTipoDato is enabled and reset to index 0, and how chkIsInput is set. The Select still switches on DriverModbus.IndexToTipoVarModbus(cmbTipoRegistro.SelectedIndex), and the AddDataType call before it keeps using the same SelectedIndex > 1 condition. This is a rename only, with no change in behaviour.

Other files in the same move deal with TipiProgetto, TargetType, ReadResults and the dropped IAggiornaModuli implementations. Anything else in this project that still uses the old TypeIO or Modbus names will need the same treatment, and a full build will show where. A test should pin that each cmbTipoRegistro index lands in the intended branch with the same control states as before. It should also check that a checked chkIsInput yields TypeIO.In, an unchecked one yields TypeIO.Out, and that ranged creation assigns the same direction to every generated variable.